The TM launcher takes its installation folder from an InstallationPath setting in the COM facade configuration. That setting has to be maintained by hand and can go stale. TM should be found from the actual installation location, and the wait cursor shown while TM starts should be the Outlook one.

Right now the launch code reads config.InstallationPath. If that value is empty it throws a FileNotFoundException, which the manager proxy reports as a corrupted installation. Otherwise it joins the value with TM_EXECUTABLE and starts the process. The value comes from ComFacadeSettings, with a "" default, and ComFacadeRegistryPropertiesMap maps it to a registry key. I am dropping that property, its registry mapping and the ProxyConfig setter override on the writable model. So the launcher needs another source, and PathUtil.InstallationPath() is the one to use.

The empty-string check stays in place, so an undetermined path still surfaces as a corrupted installation and is never combined into a relative executable path. While waiting, I switch WaitCursor.ForApplication() to WaitCursor.ForOL(). Other places that read InstallationPath or set ProxyConfig need a look. A test should pin down that an empty resolved path throws FileNotFoundException, and that a non-empty one launches the executable from that folder.